The water-body behaviour damps a body's horizontal velocity in a temporary variable named `qq`, and the name says nothing about what it holds. Rename it to something descriptive so the damping logic is easier to read and maintain. Gameplay must stay exactly the same.

In the water body script, when a rigidbody's horizontal speed is non-zero, the code computes a damped x-velocity into a local called `qq`. It subtracts `xRes` from `rb.velocity.x`, or adds `xRes` when `rb.velocity.x` is negative. If the absolute result is at most `xRes * 2`, it snaps to zero. Then it writes the result back as the x component of `rb.velocity`, keeping the y component. The only problem is that `qq` gives no hint of any of this.

I'll rename it to `xSpeed`, since it is exactly the new horizontal speed. This is a pure rename inside one method. The arithmetic, the `< 0` branch, the `<= xRes * 2` threshold and the assignment stay identical, so no behaviour can shift. The same kind of cleanup of opaque locals is going on in other scripts alongside this. A quick in-water check that bodies still slow horizontally and stop near zero is enough to confirm it.